The play room mouse exposes a public event with a misspelled name, onRuningComplete, that fires when the mouse finishes running. Subscribers have to use the typo. The public API should read correctly as "running" so callers and future readers aren't tripped up.

PlayRoomMouse declares a family of MouseEventHandler events, and the one raised after the mouse stops and goes back to StillOnGround is spelled onRuningComplete. It is used in two places in this class: the declaration and the null-checked invocation at the end of running. I want to rename it to onRunningComplete. I'm doing a straight rename rather than adding a correctly spelled alias that forwards to the old one, because keeping both would leave two events to subscribe to for the same moment.

Because it's a public event, renaming it breaks every subscriber. PlayRoomMouseActivity hooks it with += to OnMouseRunningComplete, so that line has to change as well. I still need to search the project for any other references that would stop compiling. The same cleanup pass fixes similar typos elsewhere: PreapreManager in RewardManager and PlayRoomManager, and rotateStartFroward in PlayRoomRotate. Behavior doesn't change. A check only needs to confirm that the activity still receives the completion callback when running ends.